The global entry class is misspelled "LandevoMnaager", and every caller has to type that typo to reach the shared config. Rename it to LandevoManager so the public API reads correctly, and keep the library, the console sample and the tests all building against the corrected name.

The singleton holding the shared LandevoConfig is declared as LandevoMnaager, with a static Instance of the same type. The name is a typo, but it is public, so it has spread. The request base's PostBase reads the config through it. The token request writes Config.Token back through it, and the login payload pulls AppVersion from it. The console sample sets ApiUrl and AppVersion on it, and RequestTests resets ApiUrl and Token on it in Against, besides naming it in the class comment.

I am doing a plain rename of the class and every reference. I am not adding a forwarding alias for the old name. The fix should remove the typo, and an obsolete shim would keep it alive. Code outside the solution that uses the old name will break, so that still needs a look. The tests need only the reference updates, the corrected comment included. Their behaviour stays the same, so a build plus the existing RequestTests run is enough to confirm the rename.